The tests read tk2d sprite names and text-mesh strings through helpers on the Menu class. Some tests outside the menu, such as the Japanese title and retire-window checks, write the whole GameObject.Find lookup inline instead. These helpers should live on the shared host-run harness, next to Shown, so every test can use them. Behaviour stays the same.

Today Menu.SpriteName looks up a path with GameObject.Find, takes its tk2dSprite and returns CurrentSprite.name. Menu.Text does the same lookup and returns the tk2dTextMesh text. Menu is a helper for the flow into the menu, but these two readers have nothing menu-specific about them. Tests outside the menu either reach into Menu for them or repeat the chain inline, as the privacy-policy and retire-window checks do. That is why they drift. HostRun already exposes the static Shown(path) query that most tests use. So I'll move the two readers there as static SpriteName and Text methods with the same body, and delete them from Menu. A shared base class or extension methods would be an alternative, but a HostRun static matches how Shown is called and keeps all call sites uniform.

In this file the star-sprite checks on the StandardRoulette cards and the rotating Banner0 ad checks switch to HostRun.SpriteName. The asserted values stay exactly as they are. Other test files change the same way, including the CupSelect, CharaSelect, Help, Restore, title and retire checks. Behaviour should be identical: a missing object still throws a null reference, as before. No new test is needed; the existing suite passing unchanged pins it down. While touching Menu.Enter I'm also asserting there that PrivacyPolicyGUI isn't shown, and, in the test that calls Menu.Enter, that the interstitial ad logged its start.